The horizontal scroll bar control no longer lines up with its base scroll bar, its button class or the renderer. Those now use different member, enum and direction names, so this class refers to things that no longer exist. Its directions are also out of step with what the renderer checks when it picks the horizontal track part. The control should build again against the current base class and keep the same behaviour: button and thumb layout, the minimum-size rule, thumb dragging, page-track rectangles and hit testing. The thumb should also be recognised as horizontal when drawn themed.

NHScrollBar still uses the older shape of NScrollBar throughout. It sets m_LeftButton and m_RightButton, reads the thumb's unclamped size from m_nThumbSize, and reads the range from m_dfMinimum, m_dfMaximum, m_dfValue and m_dfLargeChange. Drag state comes from m_ptDragOffset and m_ptThumbDrag, and the track state from m_ClickPos. The pressed flag is m_bThumbPressed, hit results are ScrollBarButtonPos values, and the minimum thumb width is the static NScrollBar.c_MinThumbWidth. Button geometry goes through Bounds and ArrowRect setters. The base and the renderer now speak in terms of m_FirstBtn and m_SecondBtn, m_State as a HitTestResult, and the button fields m_cBounds, m_cbtnBounds and m_bThumb. The renderer already compares pBar.m_State against HitTestResult.BeforeThumbPressed and AfterThumbPressed, so this class has to produce the same type.

Directions need more care than a rename. The constructor sets the left button to Direction.LeftToRight, the right button to Direction.RightToLeft and the thumb to LeftToRight. The renderer now chooses SBP_UPPERTRACKHORZ only when the thumb's direction is Direction.Left, and the vertical part otherwise. Its comment still speaks of a RightToLeft thumb, so that comment probably needs a look. I set the first button to Left, the second to Right and the thumb to Left. That matches the horizontal element classes, which use Left and Right for their first and second buttons, and it makes the themed track pick the horizontal part.

I keep every computation as it is and only retarget the names. Layout still puts the first button at the left edge and the second at Width minus the button width. The one-pixel nudge on the second arrow rectangle stays. The minimum size is still two button widths plus two minimum thumb sizes. The thumb is still hidden when the unclamped size falls below the minimum and the control is no wider than MinimumSize.Width. The size is clamped to the track first and raised to the minimum last. Near the end of the track, dragging still snaps Value to maximum minus large change. For coordinates I write the fields m_cBounds and m_cbtnBounds directly, as the renderer now reads them, but I keep reading through the Bounds property. I could have kept property setters, but the renderer's reads show the fields are where the data lives. Whether a Bounds setter still exists, and whether it did more than store the value, still needs a look.

The minimum thumb width moves from the static constant to an instance member, MinimumThumbSize. The old code cast the constant to int in MinimumSize, so I need to confirm the new member is an int. If it is a float, Math.Max(MinimumThumbSize, nSize) would no longer yield an int.

A few edge cases stay as they are, and I leave them alone. The track rectangle for BeforeThumbPressed can have a negative width if the thumb overlaps the button. HitTest checks the before-thumb region ahead of the right button. Dragging divides by the track width, which can be zero on a degenerate bar. In HitTest the "pressed" variants now depend on m_bMouseCaptured. I need to confirm the base sets that flag on any capture and not only while the thumb is held, or page clicks would come back unpressed.

Other users of the old names, such as the vertical counterpart, mouse handling in the base, and the renderer's arrow drawing per direction, have to be checked to be sure nothing still expects LeftToRight. A test should build the control at a known width and check the button, arrow and thumb rectangles. It should also check HitTest results for points in each region with and without capture, that dragging past the end gives Value equal to maximum minus large change, and that the thumb direction is Left.